In a related sub-view, the lookup of the parent entity's Code queries the wrong entity type. It filters by the parent's Id but searches the sub-view's own entity, so it returns nothing or the wrong record. The query should target the parent view's entity.

Here the controller sends a select query through IBfcConnection.WrapSendCommand. The query is built with q.In(view.ViewInfo.EntityInfo()), filters on Property("Id") equal to BfEntityRelatedSubViewController.FindParentViewEntityId(view), and asks for the Code property. The Id belongs to the parent view's entity, but the query runs against the sub-view's own entity. That mismatch finds nothing, or it can match an unrelated row whose Id happens to be the same. The fix is to take the entity info from view.ParentView.ViewInfo instead.

The database id passed to WrapSendCommand still comes from view.ViewInfo.Configuration, and I'm keeping it. That probably works because parent and child share a database, but it's worth checking. I should also check whether ParentView can be null here. FindParentViewEntityId already relies on a parent, so it probably can't. A test should set up a sub-view whose entity type differs from its parent's and check that the returned Code is the parent record's.